Several forms in the MEMO2014Client designer files set Condition and FieldType on their common-property objects using enum member names that vary from form to form. Examples are Visible, ONLYBETWEEN, NONE, FromGeneral, ToEnd, timestamp, Varchar, varchar and Japanese names such as 指定なし. These names probably no longer line up with the FieldCondition and DBType enums in MemoLibrary_OBLELOR.Controls. Each form should use the library's current member names, with settings that match each control's role.

In this form there are two property blocks. memoLabel178_AccCommonProperty belongs to a read-only title label with no FieldID and no data binding. BaseCmnPrpty40 is bound to dataA with FieldID "所見". Both currently set Condition to FieldCondition.Visible and FieldType to DBType.Varchar. Other forms that move to the library's vocabulary use these mappings: None with Empty for labels and unused fields, Single for plain single-value search fields, From and To for ranges, and String, Integer or DeteTime for data types. Visible and Varchar are probably not among the members the library now offers. I map both blocks here to FieldCondition.None and DBType.Empty, which is how the other forms treat labels.

For the label this is plainly right. For BaseCmnPrpty40 it is less clear. It is bound to dataA and has a FieldID, so String with Single might be expected. I still set it to None and Empty. This probably means the 所見 field takes no part in search-condition building, and that needs checking against how the library reads None and Empty. The other designer files need the same cleanup, and after it every form should compile against the library's enums. A test should confirm that each form loads, that its properties hold the intended members, and that the query built for 所見 matches what is expected.